Several helpers have short, cryptic names that say nothing about their purpose. Among them are the gap function behind the schematic's knot spacing, a union-find root lookup and a dialog refresh routine. Readers have to dig into each body to learn what it does. Give them descriptive names, with behaviour unchanged, so the layout and checking code reads clearly.

In this file, SetKnots collects the u positions of trace ends and of the nodes in view, sorts them, and builds _knots. A new knot appears only when the distance from the previous knot is greater than Gap. Its offset is the previous offset plus Gx of that distance. Gx maps a raw u-distance to an on-screen gap: linear at 1.5 times du, floored at MinGap, up to 60, and logarithmic beyond that. The name Gx hides all of this, so I am renaming it KnotGap where it is declared. The same pass renames gep to RootOf and Refresh0 to RefreshSelection.

This is a pure rename. Here, that means the call inside SetKnots and the summary comment, which names the function, both have to change. Nothing behaves differently. The Gap threshold, the rule that a list with fewer than two knots becomes null, and the gap formula all stay the same. The compiler will catch any call site I miss. A test that pins the knot offsets for a few spacings on both sides of 60 would confirm that the output is identical.